When the RPC client closes its own connection, calls still waiting for a reply are never failed. The close returns before the socket has finished shutting down and before the closed event is raised. Closing should wait until the connection is fully down, so callers relying on it see pending calls end.

Today the WebSocket client starts its receive loop with a fire-and-forget Task.Run and drops the task. So CloseTaskAsync returns once the close handshake call completes or is logged as failed, and the loop may still be running. The loop is what raises Closed or Failed, so that event can fire after CloseTaskAsync has returned. The RPC client's Close unsubscribes its handlers right after, so OnClosed never runs for its own close, and pending calls hang. I will keep the loop's task in a field, initialized to a completed task so closing before opening still works, and await it at the end of CloseTaskAsync. Then the RPC Close can await the close before unhooking its handlers. I am documenting that guarantee on CloseTaskAsync.

An alternative is for the RPC layer to fail its pendings itself on Close. But the other close path, a close started by the device, already runs through Closed. Keeping one path through the event is simpler. Those handlers run on pool threads, so the pendings dictionary now needs locking. One concern: if ReceiveLoop can fault, awaiting it would throw out of CloseTaskAsync. That still needs a look. A test should start an Update the server never answers, call Close, and check the call fails within a timeout. It should also check the same when the server closes first.